When a booth is paid or closed, the shared orders grid in `objPOrders` is supposed to empty so the next booth starts clean. Today the clearing step hands the grid an empty string as its data source. That is not a list the grid accepts, so the grid probably refuses it rather than clearing. Either the close flow breaks at that point or stale rows stay on screen. The same step repeats for every booth across several forms. Closing any booth should reliably empty the shared grid and then carry on with the rest of the close.

In each booth's close or settle branch, the code resets the totals, `dTimerN.AutoReset` and `lblsumN`. It then sets `objPOrders.dataGridView1.DataSource = ""`, calls `StopTimer(n)` and `PopulateUnPaidCalls(n, "")`, and finally checks whether the call history has any text, with some booths also requiring that it still holds the last-call details. The grid's data source is meant to be a list-like object such as a DataTable or an IList. A string is none of those. The assignment probably throws an argument exception, or at least does not clear the bound rows. Because it sits before `StopTimer` and `PopulateUnPaidCalls`, a throw there would skip the timer stop and the unpaid-calls refresh too.

The fix is to assign `null`, which is the documented way to unbind a DataGridView and drop its rows. I am not switching to something like `Rows.Clear()`: on a bound grid that is not allowed, and the intent here is to detach the binding. Binding an empty table would also work, but it would mean building a schema just to throw it away, and `null` needs nothing else. One side effect is that auto-generated columns disappear along with the rows. That should be fine, because the grid is rebound whenever the next booth's orders are loaded, though the rebind path still needs a look.

The identical statement appears in every booth handler, in this file for booths 2 through 7 and in sibling forms for the other booths. I need to search the whole project for `DataSource = ""` so no booth is missed. A test should close a booth while the orders grid shows rows. It should confirm there is no exception, that the grid ends with zero rows, and that `StopTimer` and `PopulateUnPaidCalls` still take effect for that booth.